The network callbacks in the present box dialog compare the response code against a bare literal 200 to decide success. The check should use the shared named response code that the network manager defines, the same way the election code does. That keeps success handling consistent and readable, and a change to the success code then needs editing in only one place.

DialogPresentBox makes two calls through TANetworkManager.instance.Get. The present_get callback reads a ResultPresentGet only when results.resCode == 200. The present_user_got callback re-enables the sender and returns when resCode != 200. Both hardcode the magic number. The manager exposes an eResCode enum, and HotdogUtils' election code is moving to comparing against (int)TANetworkManager.eResCode.OK, so I'm doing the same here. I'm keeping the cast to int rather than changing the type of resCode on Results. That type change would reach every caller and is a larger change than swapping a literal.

I'm assuming eResCode.OK is 200. That needs a quick check in the enum before I rely on it. If it holds, behaviour is unchanged: a success still yields a ResultPresentGet, and a non-OK response to the claim still re-enables the button and returns early. A test should hit both endpoints with a 200 and a non-200 code and check that the result is read or the button re-enabled exactly as before. It's also worth searching for other bare 200 comparisons against resCode.